Saving settings that the SDK refuses currently leaves a store with no connected client, even when it was working before. A failed save should leave the store connected with its previously saved settings, so one bad configuration attempt does not break a working store.

Right now SetSettings removes and disposes the existing client first and only then calls Connect. If Connect throws an SdkException, for example on a refused mnemonic, the exception propagates, the file is never written, and _clients no longer holds anything for the store. The saved settings on disk are still the old ones, but nothing is connected. I plan to catch SdkException only when there was an old client and GetSettings returns saved settings. In that case I reconnect with those saved settings and rethrow, so the caller still sees the failure. A store that never had a client simply fails as it does now. I also wrap the whole sequence in a lock on _clients, so two concurrent saves cannot interleave between the dispose, the reconnect and the file write.

The page test should post a refused mnemonic to a connected store. It should then assert that GetClient still returns a client.